The snapshot-archive folder dialog code does not line up with the client's current resource and dialog-result naming. It reaches its localized strings through the fully qualified GARVOLIX.Client.Resources path, and it compares the folder-browser result against DialogResultForm.OK. Neither form matches how resources and dialog results are referred to elsewhere. The file should use the same short Resources access and the Ok result name as the rest of the client, so it builds against the renamed enum. Its folder-validation messages and CD-drive warning should behave exactly as before.

Right now the dialog view model validates a chosen archive path in two steps. First it checks clFolder.IsDirectoryWritable and shows NotEnoughPrivileges through MessageBoxTask if the path is not writable. Then it rejects a path equal to one of _archiveSettings.RecordFolders with ArchiveFolderSameAsSnapshotDirectory. In the browse loop it compares folderBrowserFormResult.DialogResultForm to DialogResultForm.OK. If the result is OK but the selection was rejected as a CD drive root, it shows a WPF MessageBox with the BaseLayoutController_NotSelectCD_driveForRecording text and the BaseLayoutController_Attention caption. Every resource lookup is spelled GARVOLIX.Client.Resources, and the enum member is OK.

The need is consistency with the rest of the client. Other view models, such as the open-window wizard step, call Resources.Trigger_OpenWindow unqualified, so the short Resources name is expected to resolve from this namespace. The dialog-result enum's member is probably Ok now, so OK needs to be renamed wherever it is used. I am only updating names, not logic. The two comparisons against Ok, the writable check, the RecordFolders check and the CD-root rule stay the same. The WPF MessageBoxButton.OK also stays, because it belongs to a different enum. I still need to confirm that an unqualified Resources resolves to the client resources here, and not to some nearer Resources class that would quietly pick up other strings.

There is no behaviour change to test beyond the build. A quick check should confirm three things: an unwritable folder still shows the privileges message, a snapshot record folder is still rejected, and choosing a CD root such as "D:\" still shows the attention box only when the dialog returned Ok.